Monsters that have no attack effect prefab still get an attack effect object, built on a path that points at nothing. The manager should return no effect for such monsters. That way callers can tell a missing effect apart from a real one and skip it cleanly.

Right now the manager looks up `monsterId` in its `effects` dictionary. On a miss it always builds a new `EnemyAttackEffect` whose `path` is "EnemyAttackEffect/" plus the id, then caches and returns it. Nothing checks that a resource exists at that path. A monster with no effect prefab therefore gets an effect object that fails later, wherever that path is actually used. I want to check once, when the entry is first created, with `Resources.Load` on the same path. If it comes back null, I store null in the dictionary and return null. Because `TryGetValue` succeeds on a stored null, the failed load is cached too and not repeated on every call.

Doing the check inside this manager keeps the behaviour in one place. The other choice is letting every consumer handle a broken path, which spreads the same check around. The trade-off is that the method can now return null. Every caller probably needs a null check before using the effect, and that still needs a look. A test should pin down two cases. An id with a prefab returns the same non-null effect on repeat calls. An id without one returns null each time.